Confirming an auto-removed group currently drops every pending auto-remove entry that shares an Id with the confirmed one, including entries from other groups. Only the confirmed group's entries should disappear, so other pending changes stay visible and can still be handled.

Right now I collect the entries of _root.AutoRemoveChanges whose CalculationGuid equals _changeId and pass them to Except. Except compares entries by Id, so any entry whose Id matches one of the collected entries is stripped, even if it has a different article name or order number. The guid belongs only to the group's first entry. Entries that share an Id but differ in ArticleName or OrderNumber belong to other groups and are lost on save.

I can't just compare by reference, because the other members of the same group have a different guid and would then stay behind. Instead I keep every entry unless some collected entry matches it on Id, ArticleName and OrderNumber together. That triple probably mirrors how Update groups entries, which I still want to confirm. A test should hold two groups with the same Id but different order numbers, confirm one, and check that the other group survives while all of the confirmed group's entries are gone.